The PPMReader tests only feed the reader a bare P6 header. The pixmaps the kernel actually writes put a comment line after the maximum value, and nothing checks that case. The tests should use that real header so that reading actual output stays covered.

The two PPMReaderTests cases, CreateBitmapReadsRgbRowByRow and ReadBitmapPlacesPixelsAtOffsetAndDropsThoseOutside, each build a temporary file through WritePpm. Both pass the literal "P6\n2 1\n255\n", so the pixel bytes start straight after the maximum value. According to the test comment being added, the kernel's pixmap writer puts one "# image" comment line after that value. The current tests therefore never exercise the layout PPMReader really has to handle, and a reader that mistook the comment for pixel data would still pass them.

I'll pull the header into one shared constant, with a short comment explaining why the comment line is there, and have both tests use it. The pixel payloads and assertions stay the same, so a comment read as pixels shows up as wrong colours. Whether PPMReader already skips comment lines in that position still needs a look. If it doesn't, the reader needs to change too.